When discarded promo results are merged into a document promo, a rejected code that was already added from an earlier discard never matches on a later discard. The same code then gets appended again as a duplicate. Repeated discards of the same code should join the existing entry for item campaigns and receipt campaigns.

In the merge, each discarded code goes through JoinOrAppend. The lookup finds an existing entry by comparing its CampaignProductCode to discardedCode.Code. An entry created earlier from a rejected code probably has only Code set and a null CampaignProductCode, as the current comment suggests. So on a second merge the lookup fails and the code is appended again. The same lookup is used for itemCampaign.Codes and for ReceiptCampaigns, so both paths have the bug.

I'll make the match compare CampaignProductCode and fall back to Code when CampaignProductCode is null, in both places. I'm not changing how appended entries are built, because other consumers may rely on CampaignProductCode staying empty for rejected codes. A remaining edge case is an entry that has both fields set to different values; it still matches only on CampaignProductCode. Tests should merge the same discarded code twice and check that there is one entry in item codes and one in receipt campaigns. They should also check that existing CampaignProductCode matches still join.